On the main page, the tab buttons (Mission, Hero, Shop, Gacha, Friend, Etc) come out of scene set-up with child widget names that the tabs' own set-up does not expect. As a result, InitBtn never runs to its end, and the tabs are left half-initialised. The scene should build them so their set-up completes, as it does in the real game.

Scene set-up today wires the buttons and then calls BattleScene.Place(c), but it leaves the children of each main tab under whatever names they were created with. The comment I am adding records that Page_MainBtn.InitBtn reads the names of each tab's sprite and label and expects the naming NGUI gives its widgets, which is 12 characters or more. With shorter names that read probably fails partway, and the rest of InitBtn never runs. I would rather give the widgets names like "SlicedSprite (<tab>)" and "Label (<tab>)" than change InitBtn, because the page code should stay as it is. I only do this when the controller is a Page_MainBtn, and I cover all six tab fields.

I still need to confirm that mimg_btnSprite and mlb_Label are set on every tab by this point. For the test, I pin down a side effect near the end of InitBtn: the Etc tab's position.z ends up at -1.